In the gendering term-instance list, clicking a column header has almost no effect. Only items without an instance move ahead of items with one; two instances always compare as equal, so the list keeps its order regardless of which column was clicked or which direction was chosen. Users expect clicking colour, index, text, instance or role-type to order the rows by that column's value.

Right now OnPELMETRACompareTo in the term-instance list item returns -1 or 1 only when exactly one side lacks an instance. When both have one, xReturnValue stays at its initial value, so the sorter reports them as equal. The role-definition list has the same gap, and I'm fixing it alongside this. The sorter passes the column name, so the missing part is dispatching on yColumnName. I'll switch on the existing column constants: CH_COLOR compares the role colour's ARGB value, CH_INDEX compares Index numerically, and CH_TEXT, CH_INSTANCE and CH_ROLETYPE use a culture-aware, case-insensitive string compare on Text, InstanceFormatted and Role.Name.

I'd rather compare typed values than the displayed subitem text, because text comparison would misorder indexes and colours. Role can be null, so the colour fallback is 0, and Role?.Name can be null, which string.Compare handles. I'm leaving direction handling in the existing sort-order path. A test should check that a descending sort by NAME puts "Anna" after "Bert", and an ascending sort by TEXT puts "Kunde" after "Arzt".